Pausing the weapon's move animation doesn't actually hold it still. After a pause the animation keeps playing, and resuming does nothing extra. Pausing should leave the weapon frozen until play is called again, and playing should get it moving. Without that, the pause/resume toggle on the weapon is useless.

PauseAnim sets mWeapon.animation[MOVE].speed to 0, drops mHolder's local y by 3, and then sets the speed back to 1 at the end of the same method. So the pause is undone right away and the animation never stops. PlayAnim only raises the holder by 3 and never touches the animation speed. The speed reset is simply in the wrong method. The fix is to move it so PauseAnim leaves the speed at 0 and PlayAnim sets it to 1 along with the position shift.

I'm keeping the change small and not adding state tracking. The two methods still move the holder by 3 units in opposite directions, so calling either one twice in a row will drift the position; that stays as it is. The animSpeed property probably reads or writes the same speed and still needs a look to make sure it fits the new behaviour. A test should check that the speed is 0 after PauseAnim, 1 after PlayAnim, and that the holder ends at its starting y after one pause and one play.